In `Node.collectLines`, the local that gathers each child's line segments is called `list2`. That name sits right next to `list` and says nothing about what it holds, which makes the merging code hard to follow. The local should be renamed for readability, with no change in behaviour.

Right now `collectLines` fills `list` with pairs of points, one from the node and one from each child. It then builds an ArrayList named `list2` that holds the result of calling `collectLines` recursively on every entry of `node.nodes`, with `passedNodes` passed along. Each non-null `Vector3[]` from that ArrayList is then appended onto `list`. The name `list2` reads like a second copy of `list` rather than the children's line arrays, so anyone reading the merge loop has to work out what it holds. I'm renaming it to `childLines`.

A plain rename of a method-local is enough. It touches only the declaration, the `Add` call, the `Count` checks and the indexed cast. The null check, the loop bounds and the concatenation logic stay exactly as they are. The same cleanup goes into `Location`, where `num` becomes `index` in the two next-location methods. Since nothing observable changes, any existing test of the collected line output should pass unchanged.